In the transparent grid control used by the music display panel, the background-painting code is hard to follow because its locals and field have meaningless names: the cached background offset is called `ppt`, and the destination rectangle is `s`. Anyone trying to understand or fix the transparency drawing has to reverse-engineer what each one holds. The names should say what the values mean, and painting should behave exactly as it does now.

PaintBackground in mydatagridview calls the base implementation. It then caches an offset in the field `ppt`, which is the sum of the parent's Location and the grid's own Location, computed only while the field still equals (0,0). From that offset it builds `bgRect`, the grid-sized source region. The ancestor three levels up has its BackgroundImage scaled into an off-screen image at that ancestor's client size. The method then copies `bgRect` from that image into a rectangle `s` at (0,0) on the grid's graphics. `ppt` and `s` say nothing about their roles. I'm renaming the field to `bgOffset`, because it is the offset of the grid's background region, and `s` to `destRect`, because it is the destination of the DrawImage call.

This is only a rename. The (0,0) check and the recompute-every-paint quirk described in the existing comment stay as they are, and so do the casts through the Panel parents. Fixing those would change behaviour, and this task is about readability. Both names are private to the class: the field is private by default and `s` is a local. Nothing outside the file should need updating, though I'll search the class for any other reference to `ppt`. For testing, the rendered grid background should match what it was before. It is worth checking that the drawn region still lines up with the ancestor's background at the parent offset plus the grid offset.